Bin rules that select by LSM serial number produce broken SQL. For playlists and timelines, the "1=1" placeholder is replaced with a condition that ends in a stray closing parenthesis, so the query fails. Separately, the playlist filter query selects only from IpdBasedPlaylistItem, so any rule SQL that refers to columns of the parent IpdBasedPlaylist cannot run. Both paths should yield valid SQL, so that LSM-based and playlist-column rules populate bins correctly.

When _isLsmID is set, the code replaces "1=1" in the generated SQL with "IpdBasedPlaylistItem.LsmSerialNum = <id>)". The timeline branch does the same with "Timeline.LsmSerialNum = <id>)". The "1=1" token stands in for a single condition. The closing parenthesis that follows the ID has no opening partner, so the statement ends up unbalanced and the database rejects it. The fix is to drop that trailing ")" in both places and leave the surrounding structure alone. The non-LSM else branches probably build an IN list, and they need a quick look to confirm that their parentheses balance. I am not changing them.

The playlist filter case builds "SELECT IpdBasedPlaylistItem.ID FROM IpdBasedPlaylistItem " and then appends binRules.PlaylistSQL.Value directly. If the stored rule SQL references IpdBasedPlaylist columns, such as the playlist name, there is no table to resolve them against. I will add a LEFT JOIN to IpdBasedPlaylist on IpdBasedPlaylistItem.IpdBasedPlaylistID = IpdBasedPlaylist.ID before appending the rule text. I choose a LEFT JOIN over an INNER JOIN so that items stay selectable whichever way the link comes out, and so that rules touching only item columns behave as they did. The join has to come before the appended rule text, because that text probably begins with WHERE.

Tests should run an LSM-based playlist bin rule and an LSM-based timeline bin rule and check that each executes and returns the item with that serial number. Another test should use a playlist rule that filters on an IpdBasedPlaylist column and check that it returns the matching items.